When a browser tab goes away without closing its WebSocket properly, for example by being killed or losing the network, the utility misbehaves. A job that is still reporting progress can try to send to that dead connection, and the failure is not contained. Two messages going to the same client at once can also collide. On top of that, once no clients are left, device discovery keeps running and the cached device list stays filled. I want failed sends to a dropped client skipped quietly. When the last client leaves, for any reason, scanning should stop and the cached device list should be cleared.

Right now both send helpers, the one that targets a single connection by hash code and the broadcast one, run `Parallel.ForEach` over `WebSockets.Values` with an `async` lambda. That lambda becomes async void. `Parallel.ForEach` returns as soon as each body reaches its first await, so nothing observes a `SendAsync` that throws. If a client aborts while a job such as `AssignIPController.wsAssignIp` is pushing progress, the exception escapes on a pool thread instead of being caught. Nothing stops two sends from overlapping on the same socket either, and `WebSocket` allows only one outstanding send at a time.

I'll make the lambda synchronous and block on `SendAsync(...).GetAwaiter().GetResult()` inside a `lock` on the socket object. That gives one send per connection at a time. I'll wrap it in a try/catch that just logs the message to the console. I'm not removing the socket from `WebSockets` in the send path. The receive loop in the connection handler already notices the drop, removes the entry and calls `WSClose`, so cleanup stays in one place. I could add a per-socket `SemaphoreSlim` to keep things async, but that means a parallel dictionary to maintain. Locking the socket object needs no extra state, and these messages are small.

For the idle case, the connection handler removes the socket on two failure paths: the unexpected-close path and the exception catch. After `WSClose` in each, I'll check whether `WebSockets.Count == 0`. If so, I'll clear `Selmeria.Device.TPEInformation.DsList.OneInfoList` and call `Selmeria.Device.Scanning.DsFindDevice.StopFindDevice()`. `WSClose` probably goes through the broadcast helper, so it benefits from the same guarding when other clients are still around. A client could connect right after the count check. I'd have to look at whether `StopFindDevice` can run safely while a new session starts scanning, and whether clearing `OneInfoList` while discovery might be adding to it is acceptable. There's also a separate question of whether the normal close path should do the same cleanup.

The test should add an entry to `DsList.OneInfoList` and connect one client. Then it aborts that client without the close handshake and immediately calls `AssignIPController.wsAssignIp` to send progress. It waits until the WebSocket count reaches zero and asserts that the list is empty. That covers both halves at once: the send to a dying socket must not bring anything down, and the last disconnect must clear the cache. The tests already share the device list and socket registry, so they run without parallelization.